Grid page sizes need a regression test against the SQLite test database. Today nothing checks that a page size saved for a form and grid is the one read back. Overwriting an existing value also needs to work, so users keep their chosen grid sizes.

The BLL test class covers attendance parameters, logins and similar features, but not `GridClass.SetPageSize` or `GetPageSize`. Saving a page size probably goes through a stored procedure call. SQLite has no stored procedures, so on the test database that path likely did nothing or failed. The DAL now rewrites an EXEC whose name is listed in sysprocedures into that procedure's SQLite body, binding arguments by position. I still need to check that the page-size procedure is listed there with its params in the right order. I want a test of the behaviour through the public BLL calls. A test that inspects the DAL rewrite directly would be brittle.

The test has to cover two things. First, a value set for form "F01", grid "7" comes back unchanged. Second, a second set overwrites the first rather than adding a duplicate row, which is the likely failure if the procedure's update-or-insert logic is wrong. So I set 30 and read it back, then set 40 and read that back. The value passes as an integer argument, so it also exercises numeric binding in the EXEC rewrite.